The EOTA shear resistance calculation mixes up seismic and accidental loading. Picking seismic loading currently gives the plain static rail values with no annular-gap reduction. Picking accidental loading gives the seismic performance-category tables (C1/C2), the alpha_imp·alpha_gap reduction and the "only PS profiles and 40/22P" restriction. The tension side has the same mix-up. Seismic loading should use the seismic tables, the seismic restrictions and the gap reduction. Accidental loading should take the static values. Until this is fixed, seismic designs are checked against static capacities, which can overstate what the rail can carry.

Both steel shear resistance methods in this file branch on `ELoading` the wrong way. Each starts with a guard that returns 0 under `ELoading.Accidential` for any profile not containing "PS" or "40/22P". For 40/22P, the `Accidential` case returns 35000 only when intended use is ZiE, the performance category is C1 and the rail is not steel. Static and `Seismic` share the flat 35 kN. For the PS profiles, `Static` and `Seismic` share the static return, and `Accidential` switches on `EPerformanceCategory`. Further down, the alpha_imp·alpha_gap block, which halves resistances when `ImpactOfAnnularGap` is set, also runs on `Accidential`. So everything that belongs to seismic verification is attached to the accidental enum value. The comments call it "dynamic loading", which probably explains how the two values got swapped.

I'll fix this at the branches and leave the enum alone. Swapping the meaning of the `ELoading` members, or translating the value at the call sites, would also change every other consumer of the enum. That includes anything that stores or displays it, and the confusion would still be there in the core. The needed edit is mechanical. In each switch, `Accidential` joins `Static` on the static return and `Seismic` takes over the performance-category branch. The early guard and the gap-reduction block test `Seismic` instead. The comments change from "dynamic" to "seismic". The 40/22P comment also has to describe the real condition: ZiE, C1, non-steel. The old text about a high-strength alloy with impact protection does not match the code.

Some edge cases need care. One profile case returns `(isSteel ? 0 : 22.9) * 1000` for static and seismic loads and 0 otherwise. After the change, accidental loading gets the 22.9 kN and seismic falls through to the default 0 together with it. That matches the rule that only PS and 40/22P have seismic values, and the early guard probably catches that profile first anyway. For the PS profiles, the static return still distinguishes steel with `EvaluationReport` (for example 38.9 against 43.9 kN). Accidental loading now inherits that distinction unchanged. The `*_eq` values must still hold the figures from before the gap reduction, because that block now runs only for seismic. Under accidental loading alpha_gap should stay 1.0 even when the annular-gap flag is set.

The second method mirrors the first case for case, and I'll change both the same way. If I fixed only one, shear steel failure and the other shear resistance would disagree for the same load case. The tension proof core has the same inverted branches in its early guard, its 40/22P case (31 kN) and its PS profile switches. It has to flip together with this file. Otherwise the seismic lip interaction would combine seismic shear with static tension. Any UI or report text that labels these results should probably be checked too.

A test should run the shear proof twice on the same setup, a 38/23 PS rail in fv with C2, ETA and the annular gap switched on. Under seismic loading I expect VRk,s,a of 16 kN, V0Rk,s,a,eq of 32 kN (the value before the gap is applied) and alpha_gap of 0.5. Under accidental loading I expect the static 43.9 kN with alpha_gap 1.0. That confirms both the table choice and that the gap reduction follows seismic loading.

The same test should also cover the tension core with a profile that has no seismic values. 28/15 should return 0 under seismic loading and its static 9 kN under accidental loading. That pins the early-return guard on the tension side to the corrected enum value.